The test fixture that opens a copy of the example company cannot yet drive windows from the Start menu. Tests for the Anagrafiche and tabelle menu need the Start window visible, a way to open a form through its menu-item click handler, and a way to read rows back from the company database to check what was saved. Test classes share Start and FunzioniComuni.DbDitta, so they must not run in parallel. Also, when run as administrator, the text-folder path is written to HKLM too and is left pointing at a deleted temp folder, which breaks a later ./start. Cleanup should restore or remove it.

Today the Ditta fixture builds a copy of DittaEsempio.DIT, fills FunzioniComuni.DbDitta and Database_INIT the way SelezioneDitta does, and in Dispose closes the db, restores the per-user DirTxt setting through SaveSetting, drops the database and deletes the archive folder. It has reflection helpers such as Imposta and a field-or-property reader. What it lacks is any route into the real Start window. The new menu tests want to click a menu voice and get the form back, fill fields, confirm, and check the tables.

Child forms only show inside a visible main form, so the tests need Start shown. Showing it normally runs Start_Load, which is the company selection, and here the company is already open. So I get Start from My.Forms through reflection on TalreDor.My.MyProject and detach the Start_Load handler by building a delegate to that private method on the same instance before calling Show. RemoveHandler matches on target and method, so an equivalent delegate is enough. I do this only when Start is not yet visible. That way repeated calls across tests neither reshow it nor try to remove a handler that is already gone.

For opening a window I reuse Chiama on Start with the voice's click handler name, then fetch the form by name from My.Forms with CallByName. That returns the same default instance the handler just opened. I considered constructing the forms directly, but the point is to exercise the menu wiring. For verification I add an instance Righe that runs a query through MdbSQL.Recordset on Db and joins each row's values with a space, so assertions read like "T1 Primo".

All test classes touch the one Start window and the shared DbDitta, so parallel runs between classes would collide. An assembly-level CollectionBehavior with DisableTestParallelization makes them run one after another. That needs Imports Xunit in this file.

The registry problem comes from DirTxtLegge. When it runs elevated, it also writes the folder to HKLM under Utility.Util's SubKey. Dispose only restores the user setting, so HKLM keeps the deleted temp path. SubKey is not public, so I read it by reflection with the Tutti binding flags. I capture the old HKLM value when the fixture is constructed. In Dispose, if there was a value, I write it back through Util.DirTxtScrive. If there was none, I open the key writable and delete DirTxt without throwing if it is missing. The null-conditional calls cover a key that does not exist. Opening HKLM for write when not elevated would probably fail, but a non-elevated run likely leaves no key to write to, so I should check that case.

Alongside this, the shared "predefinito" check in FunzioniComuni reads a descrizione column, but WAgenti has nome instead, so it has to read the right column there. The tests should pin down three things: each DDT table saves two codes and rejects the duplicate with its message, a mastro's type propagates to the conti under its code and a dotted code is refused, and the Righe output matches exactly. After a run, HKLM DirTxt should be back to what it was before.